Many source files in the AlneDex community entities code carry using directives for namespaces they never reference, such as AddressManagement, Categorization, Review, GlobalMonitoring, ProfileManagement and Caching. These add noise, mislead readers about dependencies and trigger unused-using warnings. They should go, with no change in behaviour.

This file imports several AlneDex.Entities.Community namespaces: Companies, AddressManagement, Categorization, Review, GlobalMonitoring, Operations, ProfileManagement and Caching. The top of the file probably comes from the "NLayering Domain Dependencies Include Resolver" template, which stamps out one broad block of usings whether or not a type is used. As far as I can tell, only Companies and Operations, plus the Fenlalio and ReferenceData imports, are actually referenced. I'll keep those and drop the other six rather than adding file-level suppressions or editing the template now. The template still needs a look so it doesn't keep regenerating the same clutter.

The risk is that a type resolves only through one of the dropped namespaces, or that an extension method lives there. The compiler would report either case, so a clean build of the solution is the real check. Sibling files carry the same block, sometimes with UpgradeSystem, Configurations and the CategorizationSystem metamodel as well, so I'm cleaning them together.